Several local names in the main window's code say something other than what they hold, and this makes the code harder to read and review. The method that loads overdue loans is called KuvaHapudaenutused, which is missing a letter. The year read from the film year field sits in a variable named flength. The count of a customer's loans is called Lisliba. The new loan id is called med_id, even though the customer and film code uses max_id for the same pattern. The names should match what they hold, and behaviour and log text must stay exactly as they are.

The method that loads overdue loans is named KuvaHapudaenutused. Its name is one letter off from "laenutused". It is called from the refresh path right after KuvaTop, and the comment inside the try block names it too. The method is private, so probably nothing outside this class calls it, though I should still search the solution for the old spelling before I rename it. I'll rename it to KuvaHapudLaenutused at the call site, in the comment and at the definition all at once, so nothing is left pointing at the old name.

In lisa_film_click, the text of the filmi_aasta box is stored in flength, and its converted form is flenth_int, which is also misspelled. Both hold a year, not a length. The comment even has to explain that flength is the year field. I'll call them fyear and intyear, and update the comment, the warning log when aastaIsValid fails, and the info log after a successful insert. Those logs concatenate the variable, so the text that ends up in the log does not change, only the identifier does. The order of arguments to LisaFilm stays as it is: id, name, genre, year.

In the loan handler, the scalar that counts a customer's active loans goes into Lisliba, a name whose meaning is unclear. Its purpose shows in the check that follows: a value above 2 shows "Ahnepäts!" and returns. laenutusteArv says what it is. I'm keeping the comparison at "> 2" exactly as it is, along with the Convert.ToInt16 conversion, so 2 still passes and 3 is still refused, as the comment says.

The new loan id is currently med_id. Elsewhere in this file the same "Unikaalne() + 1" pattern for a new film uses max_id, and the loan comment itself says loan ids follow the same rule as customer and film ids. Calling it max_id keeps the three places consistent. I considered a more descriptive name such as uusLaenutusID. Matching the existing max_id convention is the smaller change and is easier to search for.

The test helper that adds a loan has a local med_id, as in this handler. I'll rename it to max_id there too, including the return value, so the test and the production code still look the same. The test's behaviour does not change: it computes the id the same way, calls LisaLaenutus and MuudaFilmiOlekut, and returns the id.

Because all of this is renaming local and private names, the risk is a missed reference, and the compiler will catch that. What a test should cover is that behaviour is unchanged. Adding a film with a valid year still inserts a row whose year equals the parsed integer. An invalid year still logs the warning with the year text and inserts nothing. A customer with two loans can still borrow and one with three is refused. The loan id returned by the helper is still one more than Unikaalne() was before the insert. The existing tests should pass unchanged, apart from the local rename.